Loading MD3 converter options from an XML options file fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. For example, a TimeBase or MIDIServiceTime value written with a dot no longer parses. The decimal fields should read the same way on every machine, whatever the locale, so option files can be shared between users.

ReadMd3Options reads each element one at a time and leaves defaults in place when an element is missing. The two decimal fields are TimeBase and MIDIServiceTime. MIDIServiceTime feeds EnvelopeServiceTime and falls back to 5.12 when it is absent. Both go through double.Parse with no culture, so they follow the current thread culture. On a comma-decimal locale, a file containing "5.12" either throws or, depending on how group separators are handled, turns into a very different number. The file format is really locale-neutral, so the culture is the cause of the problem.

I'm passing CultureInfo.InvariantCulture to those two parse calls. I'm not changing the thread culture or adding a fallback that tries several cultures; the invariant form is the one that matches the literal 5.12 default. The other elements, like InitialVolume, probably hold integers, but I should check that they don't also depend on culture. The doc comment that says parsing follows the current culture needs updating too. Whatever writes these files should probably use invariant formatting as well, and that still needs a look. A test should set a comma-decimal culture such as de-DE and confirm that "5.12" and a fractional TimeBase parse exactly. It should also check that a missing MIDIServiceTime still gives 5.12.